Calling LoginCheck twice before the service connects causes the connected handler to run twice, so cloud save starts up twice. Logging out while the device has no internet ends the login work but then goes on to try disconnecting anyway. Both paths should do their work exactly once, and the loading indicator should be cleared.

In LoginManager, each call to LoginCheck that gets as far as UM_GameServiceManager.Instance.Connect() adds OnPlayerConnected and OnPlayerDisconnected to the static events again. A second LoginCheck therefore stacks a second copy of each handler. When the connection fires, OnPlayerConnected runs twice, and probably so does the "Cloud save" initialization it triggers. LogOut has the same problem with OnPlayerDisconnected. I could guard with a flag, but unsubscribing right before subscribing is simpler. Removing a handler that isn't attached does nothing, and the existing comment about subscribing before Disconnect still holds. In LogOut, the branch that handles no reachability calls EndLoginWork but then falls through to the CONNECTED check. If the service is still connected, it disconnects and the listener could be notified a second time. An early return after EndLoginWork fixes that.

For tests, LoginConnectsThenEndsTheWork should call LoginCheck twice, capture Console output across EngineLoop.Step(), and assert that "Cloud save" appears exactly once. The logout test should connect, set internetReachability to NotReachable, call LogOut, and assert that the listener count rises by exactly one to 3 and that loading is inactive.